UltrasonicBatchReadingsPage does not compile. Its partial class parts repeat the same class attributes and the same StatisticsGrid and ReadingsList fields. Each should be declared once so the page builds and still loads its XAML with both named elements wired up.

In this part, the class carries XamlFilePath and XamlCompilation and declares StatisticsGrid and ReadingsList with the XamlG generated-code attribute. Another partial part of the same class declares XamlFilePath, XamlCompilation and both fields again. It also has a constructor that reads the still-null ReadingsList into an unused local before calling InitializeComponent. Repeating a field or a single-use attribute across partial parts is a compile error, so the page cannot build.

I am removing the duplicates rather than renaming anything. This part keeps XamlFilePath and __InitComponentRuntime and drops XamlCompilation and the two fields. The other part drops its attributes, fields and that odd constructor. I still need to check that the fields are declared exactly once in the XAML-generated part. I also need to check where XamlCompilation and a constructor calling InitializeComponent now live, because the code that shrinks the statistics text refers to StatisticsGrid. A test should confirm the project builds and that StatisticsGrid is non-null when the page appears. On a screen 320 units wide or less, its font should shrink.